The nested cases of MotherBrainEarthquakeLength (Lasting, Unbounded, Stopping) cannot have members defined for them in another file, unlike their already-partial parent. Code elsewhere, probably generated, needs to add members to each case. The cases should accept that without changing their shape or how they behave.

MotherBrainEarthquakeLength is an abstract partial record with a private constructor. That makes it a closed union of three nested cases: the public Lasting(int Frames) and the private Unbounded and Stopping, which are reached through the Indefinite and Stopped singletons. The parent is partial, but the cases are plain sealed records. Any other declaration of Lasting, Unbounded or Stopping, whether hand-written or produced by a source generator, would collide with them instead of merging. That is what blocks the companion code that needs to extend each case.

The smallest fix is to mark each case sealed partial. I would not move the members into the main declaration, because the parent is already split across files by design and the cases should follow the same pattern. Sealing, accessibility, the positional Frames parameter and the record equality all stay as they are, so Indefinite and Stopped still hand back the same instances. Whatever declares the other parts of these records must not give them a conflicting accessibility, and I still need to check that. Tests should confirm that the cases still compare by value and that the new members are present on every case.